Several forms each carry their own private copy of the same row-by-row layout routine. The copies differ only in the row width (570 in this form, 760 in the batch options form) and in small rules, such as whether a progress bar, grid or picture keeps its size. That duplication invites drift: a fix to one copy silently misses the others. I want one shared row layout that every form uses, with the width given per call. The forms must look exactly as they do today, with the same sizes, positions, wrapping and group box heights.

Right now this form has a private Shared Place(container, ParamArray items). It walks the items from x=10, y=20 and sizes each one first. A ProgressBar becomes 560 by 16 and a Button 100 by 26. A GroupBox, DataGridView or PictureBox keeps its size, and anything else becomes 170 by 24. When x plus the item's width exceeds 570, it starts a new row 6 pixels below the tallest item in the current row. At the end it sizes a GroupBox container to 570 by y plus rowHeight plus 10. BatchOptionsForm has a near-twin with 760 as the limit. That twin has no progress bar, grid or picture exceptions, and it also sets a Form container's ClientSize to 780 wide. ToolboxForm5 calls Place the same way and probably has its own copy too, which I still need to confirm and remove.

The cause is plain copy-and-adapt. The only real variable is the row width, so I'm putting one PlaceInRows(container, width, ParamArray items) in a shared module and deleting the private copies. I'm giving it a distinct name and not overloading Place. A class-level Shared Place would shadow a module member of the same name. I also want the same module to offer a plain Place(control, parent, x, y, w, h) for layouts that position things directly, and a row layout with the same name and a leading Control argument would be easy to confuse with it.

The merged routine has to reproduce each form's numbers exactly. The progress bar width becomes width minus 10, which gives 560 here, as before. The group box width is the width argument, 570 here and 760 in the batch form. The Form ClientSize becomes width plus 20, which matches the batch form's 780. Here the containers are group boxes and TabPage1/TabPage2, never the Form itself, so that branch doesn't fire. The TabControl bounds of 600 by 700 stay as they are. I'm keeping the wrap test as a strict greater-than. A 560-wide progress bar starting at x=10 reaches exactly 570 and must still fit.

The union of the exceptions matters for the batch form. It will now get the ProgressBar, DataGridView and PictureBox rules it didn't have before. If it holds none of those controls, nothing changes for it, but I still need to check its items. In this form, DataGridView1 is set to 460 by 120 and DUO_PictureBox1 to 24 by 24 before placement, and both keep those sizes under the shared rule just as they did. Order still matters. Nested group boxes are laid out first so their computed heights are known when TabPage1 and TabPage2 place them.

Every call site in this form switches to PlaceInRows with 570, including the nine calls for Frame1, Frame2, GroupBox1 to GroupBox5 and both tab pages. The batch form's calls switch to 760, and ToolboxForm5's calls switch to 570. Any other form that still defines its own Place, or calls one, needs a look so nothing is left resolving to a deleted member.

A test should build a few containers and compare positions against the old rules. With width 570, a progress bar should be 560 by 16. Buttons should be 100 by 26 and ordinary controls 170 by 24, while a grid or picture keeps its preset size. Three 170-wide items at x=10 should fit on one row, and a fourth should wrap to y=20+24+6. A GroupBox container should end up width by y plus rowHeight plus 10. With width 760 and a Form container, ClientSize should be 780 wide.